Loading a sanad (accounting voucher) should state whether the entity is change-tracked, not whether its items are included. The read-only display load should be untracked; the edit-and-save load must be tracked so header edits actually persist.

Right now `LoadSanadAsync` calls `_sanadService.GetByIdAsync` with `includeItems: true`. The save branch for an existing sanad calls it with `includeItems: false`, then assigns `ShomareSanad`, `SharhSanad`, `NoeSanad` and more onto the returned entity. The service signature is moving to an `asNoTracking` flag, so these named arguments stop compiling. The values also have to be rethought in terms of tracking rather than items. The display load only builds a `SanadDisplay` and computes totals, so it can be `asNoTracking: true`. That probably also avoids a tracked instance lingering in the context when the edit path loads the same row. The save path mutates the entity, so it needs `asNoTracking: false`, or the changes probably won't be picked up on save.

I still need to check that the service always returns the sanad's items. The raw totals computed right after loading probably depend on them, and callers can no longer ask for them. Other callers follow the same rename. One example is the report query's repository `Query(trackChanges: false)`, which becomes `Query(asNoTracking: true)`; there the boolean's meaning flips, so I have to negate it and not just copy it. A test should pin down two things: a loaded sanad still shows its items and totals, and editing an existing sanad's header fields persists after save.